The shoe configurator scripts still cast the result of GameObject.Instantiate to GameObject, either with "as GameObject" or with a prefix cast. The IDE and compiler flag these casts as redundant, and they clutter the code. In AccessoriesMenager, the places that clone decorations and build the ribbon and rhinestone menu buttons should read cleanly, with no change in behaviour.

In AccessoriesMenager, three calls clone objects and each casts the result with "as GameObject": the decoration copied from ShoeStandScene/RotationHolder/Decorations, and the menu buttons made from accessoriesPrefab in the ribbon loop and the rhinestone loop. The arguments (accSource, accessoriesPrefab) are probably typed as GameObject. If so, the generic Instantiate<T> overload infers T as GameObject and already returns GameObject, so the cast does nothing. An "as" cast can never yield null here either, since the value is already of the target type. Removing the casts leaves the same type and the same runtime result. I need to confirm those field types, because if either were declared as Object the plain call would stop compiling.

I could add explicit generic arguments or switch to var. Dropping the cast alone is the smallest edit, and it matches how the same cleanup reads in MaterialMenager, ModelMenager and Shoe. The related files also drop a redundant (float) cast in AnimationExtensions, where dividing by 240f already produces a float. No test can see this change. A build that compiles, plus a quick check that the ribbon and rhinestone buttons and the cloned decoration still appear and keep their AccessoriesDescription values, is enough.